The data-access helper classes for hTag and hBuffer are split across several partial-class files. Each file declares its own variants of the same shared methods (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetDataRow and others), with and without a transaction or a key. These declarations do not agree on the Overloads modifier, which Visual Basic rejects. The build should accept every overload of each name in each file without error. Callers must keep picking the same overloads as now, and every method's behaviour must stay exactly as it is.

In this file, clsDbhTag declares several overloads under the same names. GetDataTableSort takes an order-by plus a connection, with an optional ParamArray of parameters or a Guid tag ID. GetDataTable takes either a ParamArray or a Guid. GetDataSet is declared for the whole table and for a ParamArray. GetDataSetSort has matching sorted forms. All of them are declared Friend Shared Function with no Overloads keyword. Other partial files of the same class declare more members under these names, mostly the transaction-taking variants, and clsDbhBuffer follows the same pattern with GetDataRow, GetDataTableLike, GetDataTableLikeSort and related methods.

The need comes from a Visual Basic language rule. Overloads is optional, but if any declaration of a name in a class uses it, every declaration of that name in the class must use it too. The rule covers the whole class, so it spans partial files. A name marked Overloads in one file and left bare in another is a compile error, even though each file looks consistent on its own. The fix is to make the modifier uniform for every overloaded name across all the partial pieces.

The code allows two ways to get there. I could strip Overloads everywhere. The classes are NotInheritable and these are shared methods, so the keyword buys nothing in hiding behaviour. Or I could add it everywhere. I'm adding it, because some declarations of these names in the other partial files probably already carry it, and adding it is the smaller, more predictable move. It also records on each declaration that it belongs to a set of overloads, which helps a reader who opens only one of several partial files. Removing it would mean finding and editing every place that already has it, with the same risk of missing one.

The edge cases are the names that are easy to overlook. Every same-named member in every partial file must end up consistent: the transaction variants of GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort for hTag, the Guid-keyed GetDataSet with a transaction, and the hBuffer set, including GetDataTableLike, GetDataTableLikeSort, GetDataRow and GetRecord. Missing even one brings the error back. Names with only a single declaration can also take the keyword without harm, since Overloads on a non-overloaded member compiles. I'll still check that I'm not adding it next to a Shadows, which is not allowed.

Nothing else changes. Parameter lists, return types (clsDthTag, clsDshTag, clsDthBuffer, clsDshBuffer), XML doc comments, bodies and SQL all stay the same. Overload resolution is unaffected, because the keyword only states intent and does not change signatures. A call with a connection and a Guid still binds to the Guid form rather than the ParamArray form, and calls with a transaction still bind to the transaction variants. I still need to go through the remaining partial files of both classes and confirm no declaration of these names is left without the modifier.

For testing, the main check is that the project compiles cleanly with all partial files included. Beyond that, a test should call each overload once: no parameters, a ParamArray, a Guid, and the transaction forms. It should assert that each returns the expected typed table or data set, so that resolution is shown to still pick the intended variant, especially when a ParamArray overload and a fixed-argument overload sit side by side.